The main menu's buttons have no test. Clicking each one should load its own scene: the first board, stage select, setup and about. The test harness only builds the loader and menu today, so a wired-up button that loads the wrong scene, or none, would go unnoticed.

The menu tests check things like platform-dependent behaviour, but nothing clicks the buttons and confirms which scene comes up. The scene registry in the test harness holds only "Loader" and "Menu", so a button that loads another scene has nothing to land on. I am registering "Stage Select", "Setup" and "About", plus thirty board scenes named by sector and two-digit board, in build order. That order makes "scene 5 Sector 1 Board 01" the first board, and the expected strings rely on it.

One theory with InlineData keeps things compact. Each case starts the game at scene 0, runs a few frames so the menu draws, clicks at x 400 and a given y, and checks that the output names the expected scene index and name. The y values of 30, 100, 150 and 220 have to fall inside the real button rects. If the layout moves, the test should fail loudly, and that is the point of it.